Several enemy-side options do not work as advertised. A brittle sentry can never use its attack-then-break behaviour because nothing lets a player turn it on. Sniper style 4, aiming for an empty slot, cannot be set per card in the special-snipers list, and even when selected it never attacks an empty slot. Sending an enemy card to the queue can hang the game. Cards whose Draw Copy On Death ability is not currently active may not be cleaned up from tracking. All of these should behave as their descriptions say.

The sentry code already has a branch that, when `configBrittleSentryValue` is true and the sentry card has `Ability.Brittle`, makes the sentry attack the moving card's slot through `SlotAttackSlot` and then breaks it. Nothing ever sets that field, so it stays false and the branch is dead. I'll bind a new boolean entry, "Brittle Sentry", in the existing "Sentry Tweaks" section, default false, and copy its value into `configBrittleSentryValue` right after binding. That keeps the default behaviour unchanged for anyone who does not opt in.

For per-card sniper styles, each entry in the list is read by taking its last character minus 48. The guard accepts only results below 4, so writing "-4" is silently ignored even though style 4 is documented in the global "Enemy Sniper" option. Raising the bound to below 5 admits digits 0 through 4. Letters still give a larger value and stay ignored; a trailing character whose code is below '0' would give a negative number, which the guard has never rejected, so that behaviour is unchanged.

Even with style 4 selected, the target loop requires a non-null, non-dead card in the slot before matching it against `oppSlots[playerTarget]`. Style 4 picks an empty slot, so the match never happens. I'll loosen the condition to `Card?.Dead != true`, which accepts an empty slot or a live card but still rejects a dead one. The `dmgMap` check then reads `Card.Health`, which would throw on an empty slot, so it becomes `Card?.Health`. With a null card the comparison against a nullable int is false, so once an empty slot is in `dmgMap` later passes take the skip path. That matches the intent of not wasting hits. I still need to confirm what the first-pass branch does with an empty slot and that the attack routine tolerates a null card.

The queue insertion loop walks every remaining turn of `turnPlan` and calls `Insert` at any null entry. Inserting at j pushes that null to j+1, where the loop meets it again, so it keeps inserting and never finishes while a null exists. The card is only meant to go in once, so I'll return immediately after the first insert. Returning true looks consistent with the method's bool return, but I'll check what the caller or the patch framework expects that value to mean, so the original routine isn't skipped or re-run unexpectedly.

In the gold-nugget handling, the code checks `card.HasAbility(Ability.DrawCopyOnDeath)` before looking up the `DrawCopyOnDeath` component and removing its position from `cardMap`. The playable card's check probably accounts for negated or temporary abilities, while the component and the map entry follow the card's base info. Switching to `card.Info.HasAbility` ties the cleanup to whatever created the entry. I should make sure the component can't be missing when the info has the ability, since `GetComponentInChildren` would then return null.

Tests should pin down that "-4" in the sniper list sets style 4 for that card and a letter does not; that a style 4 sniper with an empty opposing slot attacks it and later passes skip it; that a dead card is never targeted; that adding a card to the queue puts exactly one copy at the first null and returns; that a brittle sentry attacks then breaks only with the option on; and that the cleanup runs when the ability is on the card's info.